Pressing a gacha offer's draw button does nothing. The offer model shows the price and spin count but has no draw action. A draw should spin that offer on the server and then show the draw's cut-in with its results. Without that, players cannot use the gacha.

The offer model holds a `_gachaOffer`. `SetModel` stores it and raises the change event, which is enough for the price and spin-count views. Nothing in the model handles the draw button, though, so the button's wiring to the model has no target. The other pieces already exist. `GachaService.SpinGacha` takes an offer id and a response callback. The scene controller's `Push` with a `SceneRequestModel` is already used for scene navigation, and the store banner gets a similar one-line `OpenStore`. So I'm adding a public `Spin` method that the prefab's draw button can reach through `Registry.Wire`.

In the callback I push "CutInGachaScene" with `GachaResultRequestData`, built from `response.FullResult` plus the offer itself. I capture `_gachaOffer` in a local before the call, so a `SetModel` that arrives while the spin is in flight can't change which offer the result reports. I'm not handling the case where Spin runs before any offer has been set. A test should check that Spin sends the offer's id and that the pushed request carries the full results and the offer that was captured.